In the profit or loss report, pressing Show Report after changing the parameters refetches the data, but the rows on screen do not change. They stay as they were built on first load. The list should be rebuilt from the new answer so the displayed report matches the chosen parameters.

Right now OnShowReport shows a loading dialog, calls ProfitOrLossReport with ProfitOrLossReportParams, and stores res?.Model in ProfitOrLossResultSet. It then toggles IsBusy, clears MasterGroupValidateToggle and hides the dialog. It never touches ProfitOrLossReportItemList, which InitializeAsync fills. So the refetched result never reaches the rows. I could copy the row-building logic into OnShowReport. Instead I'll clear ProfitOrLossReportItemList and await InitializeAsync(null), so there is one place that fetches and builds rows. That probably also means the loading dialog, the busy state and the null-response handling come from InitializeAsync, but I still need to check that it handles a null parameter and a null response the way the old code did.

Clearing first matters in case InitializeAsync appends rather than replaces. MasterGroupValidateToggle is still reset afterward. A test should change the parameters, trigger Show Report, and confirm the list holds exactly the new rows with no leftovers or duplicates. On the view, the Android PDF menu item binding path becomes PdfCommand, which needs to match the view model's command name.